When a property poller is switched on and the server answers its first retrieval more slowly than the polling interval, the poller keeps firing while that first request is still unanswered. Several retrievals end up in flight at once, and the callback runs once per late reply instead of once. A poller should never have more than one retrieval outstanding, including right after it is enabled. Otherwise a slow server gets piled onto, and callers see duplicate updates. Once the reply arrives, polling should carry on at the normal interval.

In the poller's Enabled setter, turning it on stores mEnabled and calls DoTick(PollingReason.PollerStartup) to poll at once. Only after that, at the end of the setter, does it set mTimer.Enabled = value. The poll is meant to pause the timer while its retrieval is outstanding and let it resume when the reply arrives. Because the setter arms the timer after that first poll, it undoes the pause. The timer then ticks every interval while the startup retrieval is still unanswered, and each tick can start another retrieval. Later polls already keep the pause, so the startup path is the one that breaks the one-in-flight rule.

The smallest fix is to set mTimer.Enabled = value before the value branch instead of after it. When enabling, the timer is armed first, and DoTick's pause is the last word. When disabling, the timer stops before the outstanding retrieval's return notification is switched off and mOutstandingRetrieval is cleared. That order is harmless and arguably better, because no tick can land between the two steps. I could add a guard in DoTick against outstanding retrievals, but the pause is already what prevents overlap after startup. Fixing the ordering keeps one mechanism rather than adding a second. A comment at the new spot should explain why the order matters, so nobody moves the line back.

To test it, I need replies that can be held back. A SynchronizationContext subclass can queue posted callbacks while a flag is set. The test installs it around Globals.Vmomi.Initialize, so the service's replies probably get posted through it. Then it builds a filter on a VM's OverallCpuUsage and creates a PropertyPoller with a 100 ms interval.

The test holds replies and pumps the message loop with Application.DoEvents for about 600 ms, long enough for several intervals. Then it releases the held replies. It should assert that the callback ran exactly once, which pins down that only one retrieval was issued. It should also keep pumping and assert that polls rises above one, which shows the timer resumes after the reply and is not left paused. The finally block destroys the poller and resets Globals.Vmomi so later tests start clean.